Several things in the gameplay scene are wrong or unfinished. The "what's new" info that NewUpdateInfo shows has no panel or wording behind it. The tutorial hand gives no hint of when to tap. In flat mode the camera shows the far end of the path, so stairs can be seen appearing. In multiple mode the side balls pick up gems meant for the centre ball. Tweened moves, rotations, scales and fades can also stop a little short of their targets. Each of these should look and behave correctly when the scene is built.

The scene builder creates every object in wake order and wires the references each component needs. Right now NewUpdateInfo is added as a bare object. Nothing is assigned to its UpdateInfo or UpdatePanel, so whatever it shows probably has nothing to act on. I will keep the component and create UpdateInfo under it, with UpdatePanel inside that. UpdatePanel gets a Text reading "What's new in this version" so the panel says what it is. The tutorial hand is similar: it is an empty hidden object, but it is meant to tell the player when to tap. I will give it a Text reading "tap now". A comment will explain why the hand carries words. Both labels go on the built objects, not on separate prefabs, so they wake in the same order as everything else.

The flat camera is the harder part. Its target sits 10 up and looks along (1, -3, 1) with up (-1, 0, -1). At that height and steepness, the edge of the screen probably falls short of the point where StairManager stops spawning boxes, so new steps can be seen appearing. I will raise the target to 12 and flatten the look to (1, -2.45, 1), keeping the same up vector. That tilts the view further along the path, so the spawn frontier sits past the lower edge. I am not moving the spawn distance instead. It is shared by every mode, and the other views already keep it off screen. The camera summary will say this for each view: below for descending, above for reverse, below for flat. It will also say that flat's zigzag turns the follow point both ways, and that the camera can start at the saved mode's target because flat never turns it. Whether 12 and -2.45 are right needs checking by playing flat mode at both zigzag turns, not just from the start.

The gem trigger is Vector3.one * 0.3 around the ball's landing point. In multiple mode the side balls run beside the centre ball and probably clip that box, so they collect gems. I will shrink the trigger to 0.2. The centre ball lands exactly on the node, so it still hits the gem, while the side balls pass by. The comment will say why the gem is narrow. I need to confirm the side-ball offset really clears the smaller box. I also need to check that it stays large enough for the centre ball while the step body slides along its local z.

In the other files, Ease says it ends with exactly 1. But the step functions still Lerp or Slerp to 1, and Slerp in particular may not land exactly on the target. The Move, Zoom, Fade and Rotate steps will instead assign the target directly once f reaches 1. The Ease summary will say so. Without this, a camera or panel can rest a hair off, and later checks against the target value fail.

Smaller tidying fits here too. The EffectManager local is never used, so it becomes a plain Add call. The class summary will describe the step body as a collider plus its mesh. The persistent-objects comment will name AdExpert and SceneReporter, which ride on GameServices. That last point needs a check against where those components are actually added.

Tests should check the following. NewUpdateInfo's UpdateInfo and UpdatePanel are set, and the panel's text matches. The tutorial hand has its text. The flat target has the new position and rotation. The ruby trigger is 0.2. A finished Move, Rotate, Zoom or Fade leaves the transform or alpha exactly equal to the target.